When the user is asked whether to save unsaved changes and answers Yes, the outcome of that save is passed back to the caller through a shared field on CommandsViewModel. Save and SaveAs each reset and set that field as a side effect, and the prompt then reads it back afterwards. This is fragile and easy to break: anything else that touches the field, or a code path that forgets to set it, gives the prompt a wrong answer. Save and SaveAs should report directly whether the file was written, so the prompt can rely on that result.

Right now Save and SaveAs both return void, and each clears _lastSaveSucceeded to false on entry. Save sets it to true only after MainVM.WriteXml succeeds on a non-blank Model.FilePath. SaveAs sets it after WriteXml on the chosen filename. Otherwise it stays false: when the dialog is dismissed, when the path is blank, when MainVM is null, or when an exception is caught and a MessageBox is shown. In the Yes branch of the unsaved-changes prompt, the code calls SaveAs(null) if there is no path and Save(null) if there is, then returns _lastSaveSucceeded. The result is correct today, but only by convention. The field is hidden state passed between methods, and nothing ties a call to the value read after it.

The cleaner approach is to have both methods return bool and make the prompt return the call's result directly. Then I can delete the field altogether. An alternative the code hints at is keeping the field and wrapping it in a property. That still leaves the temporal coupling, so I won't. Changing void to bool is compatible for callers that ignore the result. Any RelayCommand wiring that passes these methods as Action<object?> needs a look, though, because a method group returning bool won't convert to an Action delegate. Lambdas that just call the method are fine. No other files change, so I'm probably relying on the commands being wired through lambdas. I'll check that when building.

Every exit has to return something sensible. In Save, the success path returns true inside the try. Falling out of the if (blank path), out of the catch, or past the MainVM null check reaches a final return false. In SaveAs, the cancelled dialog returns false. Success returns true after raising OnPropertyChanged for Title, which keeps the existing behaviour of refreshing only the title and not clearing the change flag. The catch falls through to return false. I'm not changing anything else in SaveAs's earlier logic.

Tests should pin down several cases. Save returns true when a valid path is written. It returns false when the path is empty or the write throws. SaveAs returns false when the user cancels and true on a successful write to an explicit filename. The prompt's Yes branch must return false when Save As is cancelled, so the caller stops.